Opening the stop-loss/take-profit setting (止盈止损设置) from a row of the position totals grid is broken. It depends on an "InvestorType" cell holding an integer, and the order it sends does not reliably carry the position's side or its held volume. A user setting a stop for a whole position expects that position's contract, its long or short side, and its full lot count.

Right now the totals-row handler reads the "InvestorType" cell, calls ToString on it, and the form later parses that string as an integer. As the existing comment says, an empty or null cell throws. Even when the cell does hold a number, it is an investor type, not the side of the position. The stop dialog then treats positionType as a mode and guesses the direction from the window Text. I want ChiCangLeiXing to carry the position's side as an MLSideType number. A total with AllBuy greater than zero is long, and any other total is short. Then the dialog can cast positionType straight to PositionDirection, and it no longer needs to compare against the sell-instruction caption.

The dialog also has to default 手数 to the held volume on that side. It should sum AllBuy or AllSale over the PositionTotalList entries that match the contract and exchange, and never go below 1. A test should load a buy detail of 3 lots for HO2503 on NYMEX, invoke the totals action, confirm the dialog, and check that the stop order carries that contract and exchange, ML_SIDE_BUY, and volume 3.